The code that loads device command columns, zoomable columns and page names has become hard to read and maintain. It reaches into types through long qualified names, such as the device command column type and the logger, and it imports a namespace it probably no longer needs. Commands, menus and new-record tracking are being split into their own classes. This code should keep working against that new layout, use short type names, and behave exactly as before, including every message it writes to the log.

Right now, when this code reads the device command columns it declares its row variable as BaseTable.DeviceCmdCol. The zoomable-column loading, the "Table" table check and GetPageName all call PriraLix.MobileErp.Models.Logger by its full name, even though the file already imports PriraLix.MobileErp.Models. The file also imports PriraLix.MobileErp.Extensions. The full logger name was probably needed at some point to get around a name clash, maybe with something that namespace brings in. As commands, menus and new-record tracking move into their own classes in PriraLix.MobileErp, the command column type probably moves out of BaseTable to namespace level as well, so the nested name will stop compiling.

So I refer to DeviceCmdCol by its plain name and drop the Extensions import. Once that import is gone I expect Logger to resolve cleanly through the Models import, so I shorten all four logger calls. I could keep the full names for safety, but they only add noise. If some call really depends on an extension method from the dropped namespace, the build will show it. That build check is also where I confirm that nothing else Logger could match remains in scope. Another file already switches to importing Models and still calls BaseTable.GetPageName, so its callers look consistent.

Nothing should change in how the code runs. The log texts stay word for word, including "IsZoomable: zoomable column ... already exist in dictionary" and the flags passed with "No \"Table\" table was found". A duplicate zoomable column still replaces the earlier entry, and an empty key is still skipped. A test should check that duplicate and empty zoomable keys give the same log entries and the same dictionary contents as before. It should also check that the device command column rows load the same way.